FromW3CDtf ignores the trailing UTC offset. A timestamp like "2008-02-01T14:07:09.4+02:00" comes back as 14:07:09.4 marked Utc, which is a different instant from the one the string describes. Timestamps from sources in other time zones are therefore wrong by the size of their offset. The result should be the same instant in UTC, with Kind Utc.

Today FromW3CDtf builds a DateTime from fixed character positions: year, month, day, hour, minute, second, and one tenths digit at position 20, which becomes milliseconds. It marks the result Utc and never reads what follows. Its summary says plainly that the offset is not read. In that layout the sign sits at position 21, offset hours at 22–23, and offset minutes at 25–26. I'll read those positions into a TimeSpan. For a '-' sign I add the offset, and otherwise I subtract it, so +02:00 moves back two hours and -05:30 moves forward five and a half. Parsing with DateTimeOffset would be an option, but the method already relies on the ToW3CDtf fixed layout, so staying with Substring keeps it consistent. One edge case: a "Z" suffix or any other layout will break the fixed-position parse, which was already true of the rest of the string. The doc comment needs updating to say the offset is taken off.

The test should check both signs, including a half-hour offset so the minutes field is covered. 14:07:09.4+02:00 should give 12:07:09.400 UTC, and 14:07:09.4-05:30 should give 19:37:09.400 UTC. Assert.Equal on DateTime compares ticks only and ignores Kind, so a separate assertion is needed if Kind Utc matters.